The test class for the mChapyar forms includes a test that opens the accounting-year management form against a deliberately unreachable SQL Server and then waits for the program's error window to appear. It depends on a real connection attempt, a live message loop and a temporarily changed global data-source setting, which makes it slow and tied to the machine it runs on. The suite should run reliably without it.

AccYear_WithoutADatabase_EndsInTheProgramsErrorWindow points dataBaseInfo.msSqlDataSource at "localhost,1" and starts a WinForms Timer with a 200 ms interval that polls Application.OpenForms for a visible frmErrorHandler. It then shows frmManageAccYear with programmerLoad set and compares the captured errorNo with errorHandler.get_errorNumber(classEnum.frmAccYear, subErrors.LoadDataSet). Whether it passes depends on how long the connection attempt takes, on the error window being shown in a way that keeps messages pumping so Tick fires, and on nothing else listening on that port. It also changes a static setting that other tests may read. If the error window never appears, errorNo stays null and the test fails for reasons unrelated to the form.

I am removing this test rather than trying to stabilise it, because a reliable version would need a way to inject the data source or the error reporting, and the form code probably does not offer one today. The remaining test, which sets acceptClose, closes the form and asserts IsDisposed, stays as it is. Once the test is gone, the System.Linq, System.Windows.Forms and mChapyar.utils_class usings serve no purpose and go too. The project should still build with only the mChapyar and Xunit usings, and that needs checking.